The CenterpointUI credit card code no longer builds against the current shared libraries. The calendar control is now under the DorroTo.ZALDETIACalendarControl namespace, and the "no card" credit card type is now spelled None. The file needs to match these so it compiles again. Behaviour must not change: the "use existing card" prompt shows only when a card is on file, and clearing still resets the card type.

Two symbols in this file no longer resolve against the libraries it references. The using directive for ZALDETIACalendarControl points at a namespace that now lives under DorroTo, and the code compares and assigns CreditCardTypes.NONE where the member is probably now None. There are two places. One is the check that skips the "use the client's existing credit card" MessageBox when the client's CreditCardType casts to the no-card value. The other is the reset that clears CardNumber, ExpirationDate and VerificationNumber and sets CardType back to no card. I am making a rename to the current names, not a rework, so both places keep their logic. The using for ZALDETIA.CommonLibrary.DataValidation looks unused, so I am removing it along with the other stale usings in related files.

Other files need the same calendar namespace and enum-member fixes, so I will search the solution for ZALDETIACalendarControl and the old enum spellings. A test should check two things. A client whose stored card type is the no-card value gets no prompt. A cleared card ends up with CardType None and empty number, expiration and verification fields, while the name and address are kept.